The Redis write health check reports failures even when Redis is healthy but merely slower than the expected response-time threshold, because the post call gives up after that short threshold. The check should wait long enough to get a real answer, while slowness is still reported through performance alerting.

Right now OeAppRedisHealthCheck posts a ResponseMessage to the health check URL through _oeCore.DataCacheRedis, passing a timeout built from ExpectedRedisMaxResponseTime in milliseconds. That constant does two jobs. It is the request timeout, and it is also the defaultThresholdMs given to PerformanceUtils.CheckAndAlertPerformance. If the write takes even a little longer than the threshold, the call probably times out and response comes back null or unsuccessful. The `!response?.Success ?? true` check then treats that as a failure, so "slow" and "down" can't be told apart.

I'll give the post its own generous timeout, one minute, and leave ExpectedRedisMaxResponseTime as the performance alert threshold. I don't want to just raise the constant, because that would also weaken the slowness alert. A null DataCacheRedis still counts as a failure through the null-coalescing check. A test should confirm that a response slower than ExpectedRedisMaxResponseTime but under a minute still counts as success, and that a real failure still triggers the critical alert.